When a triggered open-URL card's page is re-downloaded to check its trigger regex and the download fails, the failure escapes an async void handler and can crash the app. A page that cannot be downloaded should just log a warning and trigger nothing.

OnTriggeredOpenUrlCardPageLoaded is async void. It creates a System.Net.WebClient, awaits DownloadStringTaskAsync(url), and when card.TriggerHtmlRegex matches the html it dismisses _dialog and calls LpBackend.Instance.OnOpenUrlCardTriggered(card.Id). If the download throws (network failure, HTTP error status, DNS failure), nothing awaits an async void method, so the exception is rethrown on the synchronization context and probably takes the process down. Unreliable connectivity on a phone makes this a realistic path.

I'll wrap the download and match in a try and catch System.Net.WebException specifically. I'll log it through LpLogger.LOG_W with the url and leave the dialog open with no trigger. I'm not catching Exception broadly, because a bad regex in card data (ArgumentException) is a different bug and shouldn't be silently swallowed. I'll also update the doc comment to state the no-fire behaviour. A test should point the card at a failing URL and assert that no trigger fires, the dialog stays open and nothing crashes. A second test should check that a matching page still dismisses the dialog and fires the trigger.